The batch texture change test places its two sofas as product "1001" because the shared sofa-placing helper can only drag that product. The test wants a product whose served options offer two colours bound to textures, and it should be able to use product "1002" for that. The helper should let a caller pick which catalogue product it drags, while every other test that places a sofa keeps the "1001" behaviour it has today.

Today `View3DTests.PlaceSofa` switches to 3D, tilts the camera and then always drags "1001" through `fnDragProduce3DStart`, `fnMoveingProduce3D` and `fnDragProduce3DEnd("1001_960_400")`. It returns the single entry in `RoomProductDtoList` and, when no `beforeDrop` is given, waits until its model stands in the room. The batch texture test uses this helper for the first sofa, drops a second "1001" at "1150_400", opens the options panel with a double click, and waits for two price options on "1001". It then expects "10011" after "红色" (the colour no option has, so nothing changes) and "100112_10012" after "灰色". I want the test built on "1002" instead, probably because that is the product served with the two texture-bound colours this scenario needs, but the helper gives me no way to ask for it.

I will give `PlaceSofa` an optional `product` argument that defaults to "1001" and feeds both the drag start and the drag end string. Hard-coding "1002" in the helper would change every other caller. Copying the camera and drag steps into this test would duplicate setup that should stay in one place. A defaulted parameter keeps every existing call unchanged. `beforeDrop` stays the first parameter, so this test passes `product` by name.

In the test, every "1001" becomes "1002": the second drop, the wait on `fnGetD3ProductPriceOptionDetailByProductIDs`, and the expected values "10021" and "100212_10022". The asserted colour titles, "蓝色" and "灰色", and the grey texture check stay as they are. The `Single()` in the helper is still valid, because the helper places the first sofa. It is worth checking that the served options for "1002" really produce those IDs.